Under Mono, when a user clicks the new (empty) row of the member's payments grid and then inserts a receipt, the refreshed grid hides the last payment row. The grid should show every payment after a receipt is added. The existing test should reproduce the user's click so that it catches this bug.

The test opens frmSocio for an existing member, calls menuInserir_Click, fills in and saves a receipt in frmRecibo, and then asserts that dgPagamentos has exactly one non-new row with the expected NumRecibo, Inscricao and SeguroFederativo values. It never touches the grid before inserting. A real user, though, usually clicks the grid's new row first. Under Mono that click leaves the grid in a "new row being edited" state. The state survives setting DataSource to null and rebinding, so the last real row is hidden. The test as written cannot reproduce this.

The form fix belongs where the grid is rebound. After DevolvePagamentosBySocioId fills it, the form detects the Mono state: the new row has a DataBoundItem there, but not on Windows. It then moves the current cell onto the new row, nulls the BindingContext so that the grid rebinds itself, and moves the current cell back to the first row. In the test, I fetch dgPagamentos once, right after Show. I set CurrentCell to the new row's NumRecibo cell before calling menuInserir_Click, and I reuse the same grid reference in the final Assert.Single. The test should pin down that, after inserting, the new payment is visible as the single non-new row with the right values.